The shared helper that builds a named box-collider object (optionally a trigger, optionally under a parent) is called BossBlock, though it has nothing to do with bosses. Level pieces like checkpoints, spikes, death zones, coins, collectibles, floors, cages, buttons and gate portals all go through it. The name misleads anyone reading or extending the scene setup code into thinking it is boss-specific. It should get a neutral name that says what it builds, and every scene-building call site should keep producing exactly the same objects as before.

Right now every scene builder in the partial Scenes class makes its collider objects through BossBlock(name, position, size, trigger, parent). Its comment calls it simply a box collider object, a trigger when asked, placed at a position in its parent if there is one. Nothing in it is tied to bosses. In this file it builds the checkpoint, the spikes with DeadlyObject, the death zone, the coin body and the body of generic OtherStuff pickups. Elsewhere it builds the jailer arena, cubeguard bodies, cage bars, buttons and the gate portal. The "Boss" prefix is probably left over from where it was first used, and now it just confuses readers.

The fix is a plain rename to Block, keeping the signature the same: name, position, size, trigger flag, and an optional Transform parent that defaults to null. I'd rather not add a second Block that forwards to BossBlock. Two names for one helper is exactly the sort of mess this is meant to clear up, and since the helper is a private static member of a partial class, no code outside it can depend on the old name. I also leave the other Boss-prefixed helpers alone, such as BossAnimate, BossTriggered, BossCubeguard and BossFireballPickup. They may really be boss-specific, and renaming them belongs in a separate change.

Since Scenes is partial and spread over several files, I have to change every call site in all of them together, or the build breaks. That covers this file's checkpoint, spikes, death zone, coin and pickup body, the boss scene files, the cage and button setup, and the gate builder next to the definition. A search for BossBlock after the rename should find nothing. The files not covered here still need a check for remaining calls. The arguments stay the same at every site, including whether parent is passed as a Transform (coin.transform, holder.transform, parent) or left at the default.

Behaviour shouldn't change at all. A useful test builds a scene and checks the resulting hierarchy. For example, "Checkpoint" sits at (0, 0, 10) under its parent as a trigger with a Checkpoint component, "Spikes" has a DeadlyObject with survivableWithPowerup set, and "Death Zone" has size (20, 1, 4) and a DeathZone component. This should match the output from before the rename.